Several paths in the GL panel copy values into temporaries that serve no purpose. ResizeGL stores Width and Height in locals before passing them to the native resize call. The BackColor setter rebuilds the colour from its own ARGB channels before handing it to SetGLClearColor. The paint and mouse-move handlers alias ViewPortControl into a local just to read a field or two. These copies make the code harder to follow and suggest a meaning they do not have. Please simplify these spots so the values are used directly, with no change in behaviour.

ResizeGL declares width and height and fills them from this.Width and this.Height once the hdc and hglrc checks pass. It then calls wglMakeCurrent and passes the two locals to HKOpenGL.hk_viewport_resize. Nothing else uses them. Passing this.Width and this.Height straight to the resize call gives the same values, still read after the early return but now after the context is made current rather than before. The declarations and the "Get width and height" block can go.

The BackColor setter is the spot that needs the most thought, because its comment claims the ARGB rebuild exists so a named colour reaches SetGLClearColor "as plain channel values". A Color built with FromArgb does drop the named-colour identity. But that only matters if SetGLClearColor reads something other than the A, R, G and B channels, such as IsKnownColor, Name or a ToArgb comparison against a known colour. I still need to look at SetGLClearColor's body to confirm it only reads the channels. If it does, passing base.BackColor directly sends identical channel data and the rebuild and its comment can be dropped. If it turns out to check the name, the copy has to stay.

In the paint paths and in the mouse-move handler, _viewport is just ViewPortControl copied into a local pointer. Reading ViewPortControl->tag, ->track_flag and ->slide_flag directly reads the same memory. The handler already passes ViewPortControl itself to hk_viewport_track_update, so using it for the flag checks also makes it consistent. ViewPortControl should probably be checked to make sure it is a plain field or a property with no side effects. If it is a property, each read now calls the getter again rather than once. That matters little as long as it returns a stored pointer and nothing between the reads changes it. The comments about tag placement (10 pixels in at load, 5 on paint) and about motion being routed by native flags stay, since they describe behaviour that does not change.

This is purely a cleanup, so the test should pin down that behaviour is unchanged. Resizing the panel should pass the current client dimensions to hk_viewport_resize. Setting BackColor to a named colour such as Color.Red and to an equivalent FromArgb colour should produce the same GL clear colour. Track and slide drags should still follow the mouse until their end calls clear the flags. The viewport tag should still draw at 15 pixels above the bottom edge.